The range navigator's clip-rect calculation names an enum type that does not match the one that describes the scale positions. It refers to FTRangeNavigatorScaleStylePosition, but the enum that describes where the minor and major scales sit is FTRangeNavigatorScalePosition, and it has to carry Inside and Outside. The layout code needs to compile and keep placing the scales by their positions.

This method works out the y offset and height of the clip area from where the minor and major scale styles are placed. When both are Inside it uses the full ClipRect. When only the major scale is Inside it takes _marginBottom off the height. When only the minor scale is Inside it moves y down by _marginTop and takes the same amount off the height. Each of these comparisons names FTRangeNavigatorScaleStylePosition, but the enum the project defines is FTRangeNavigatorScalePosition, which has no members yet. The Position properties on the scale styles probably return that type too. I could add an alias or a second enum, but that would only keep the wrong name alive. Renaming the four comparisons is enough.

The branch logic and the margins stay as they are. Other uses of the old name in other files still need a search. A build is the main check. A layout test could also pin down the y and height for each combination of Inside and Outside.